Building a V2 client such as ElementClient, CategoriesClient or LoginClient from a shared RequestContext quietly overwrites the context's BaseAddress. After that, V1 clients holding the same context send their requests to the V2 or auth host. Constructing one client should not redirect the others. The shared context should keep the address it was given.

Right now every V2 client constructor does two things. It creates its own HttpClient with BaseAddress set from Configuration.GetV2BaseAddress(), or from GetV2AuthBaseAddress() in LoginClient's case. Then it also assigns that same address to context.BaseAddress. The HttpClient already knows where to send, so the second write adds nothing for the V2 client itself. Its only effect is on everyone else sharing the RequestContext. Which host a V1 client ends up calling depends on which V2 client happened to be constructed last. The order matters too: the auth address from LoginClient can be replaced by a V2 address, or the reverse.

The fix is to drop the context assignment in each of these constructors and keep the HttpClient base address. I also need to update the doc comments, including the one on RequestContext, which currently says V2 clients overwrite BaseAddress. Before removing it, I should probably check whether any V2 request path reads context.BaseAddress instead of the HttpClient's address, since that path would break.

A test should build a context with a V1 address, construct each V2 client from it, and assert that context.BaseAddress is unchanged. It should also assert that each client's HttpClient still has the V2 address, or the auth address for LoginClient.